Callers of InsertUpdateRecord pass the update mode under many different EnumClass.DataUpdateEnum names, such as Update_Record, UpdateRecord, DataUpdate, uCorrection, MODIFY, Modified and UpdateAll. Every call that means "update an existing record" should use one agreed update value, so the mode is clear and the same everywhere.

In the clearing transactions class, two places call InsertUpdateRecord with EnumClass.DataUpdateEnum.Update_Record and then call SaveAll. One is the per-record update inside the remittance loop, which runs whatever the bank nature. The other runs after finding the collect bill by branch code and bill number. Other classes spell the same intent differently, for example UpdateRecord in the loan return path of this same class. The enum is being settled on Insert and Update, so these spellings have to move to the agreed member. Keeping the old names as aliases would only leave the drift in place.

In this file the edit is a rename at both call sites. The control flow, the GetRecord guards and the SaveAll calls stay as they are. I still need to check that Update maps to the same underlying value the old name had, or the data layer could take a different branch. Every other caller of the old names has to move in the same pass. A build and a quick check that an updated bill row is rewritten, not inserted, should settle it.